Test helpers are scattered across the test classes. Picking a free loopback port and waiting for a condition with a timeout both live as internal statics on LinkTests, so other test classes reach into LinkTests for them, and agent and blank tests need the same things. The wanted outcome is one shared home for these test utilities that every test class uses the same way, so that no test class depends on another test class.

Right now LinkTests holds two internal static helpers next to WorkerEnded. FreePort starts a TcpListener on loopback port 0, reads the assigned port and stops it. Poll calls a condition every 50 ms and gives up after the given number of seconds (default 5). LinkPeerTests calls LinkTests.FreePort() to build an HttpListener prefix, and another class in this file calls LinkTests.Poll inside its Wait method. The agent and blank tests need a free port, polling, capturing console output and running external commands. Copying the helpers into each class, or having every class reference LinkTests, would couple unrelated tests.

So I'm moving FreePort and Poll, unchanged, into one internal static Shared class. That class also gets the printed-output and process-running helpers. Each test file imports it with `using static KKMLib.Tests.Shared`, so the call sites become plain FreePort() and Poll(...). WorkerEnded uses reflection on Link's private thread and belongs only to these tests, so it stays on LinkTests. The behaviour must stay identical, including the 50 ms interval, the default timeout and the false return on timeout. The existing Link, peer and agent tests still passing is the check. The using directives for System.Net.Sockets and Diagnostics in this file are probably still needed by other code here, so I leave them alone.